In the dilution series dialog, a dilution from the available list cannot be dragged onto the selected series. Users must be able to drag an available dilution over and drop it, so that it is appended to the end of the series they are building.

The dialog's code-behind only handles Ok_Click, which sets DialogResult to true, so nothing in it lets a dilution move between the two lists. The DataContext is a DilutionSeriesViewModel, and that view model probably already exposes SelectedDilution, Steps and a CanStartDrag flag. I am adding a MouseMove handler for the available list. It starts a drag only when the left button is pressed, the sender is a ListBox whose DataContext is that view model, CanStartDrag is true and a dilution is selected. It passes the DilutionSetting as a Copy drag. Because the model decides via CanStartDrag, the view does not guess drag thresholds.

The Drop handler on the selected list reads a DilutionSetting from the drag data and appends it to Steps. Anything else dropped is ignored. The XAML still needs these handlers wired up and AllowDrop set on the target. A test should pin down that dropping adds the same instance once, at the end, and that no drag starts while CanStartDrag is false or nothing is selected.